When an entity is merged with a newer version, MergeVersions copies every property from the other version over the current object. Any edits the user made locally but has not yet saved get overwritten and silently lost. Merging should keep locally changed values and take only untouched ones from the newer version.

Right now EmailContent.MergeVersions copies BodyHTMLCode, Code, DefaultLanguage, Description, Name, Subject and TitleHTMLCode straight from the other instance, then takes its VersionNumber. The object already tracks which properties were modified in DirtyProperties, but the merge ignores that set. So a pending edit is replaced by whatever the newer version holds. I'll check DirtyProperties for each property name and copy only when the property is not dirty. VersionNumber is still always taken from the other version, so the next save doesn't hit a version conflict. The same fix applies to the sibling entities: EventSubscription, RecipientOwner, Resource, TimeEvent, UserTaskEventTemplate and the HTMLCode entity.

The names passed to Contains are plain strings. They probably need to match exactly what the setters record in DirtyProperties, so that still needs a look. A test should mark Subject dirty on one instance, merge it with a version that has different Subject and Name values, and check three things: Subject keeps the local value, Name takes the merged value, and VersionNumber advances.